When getting the device location fails because location is turned off, permission is missing, or some other error occurs, the app silently does nothing. The user gets no explanation and is left waiting. Each of these failures should tell the user that location could not be obtained and that they should try again. Also, when this screen starts again, it should not end up with a stray second spinner.

Right now the location lookup catches FeatureNotEnabledException, PermissionException and a general Exception, and every handler is empty. So a failure just ends the method with nothing on screen. The likely case is location being switched off after permission was granted, for example while the rate prompt is up. I'll put the same DisplayAlert in all three handlers, titled "Error Getting Location" with "Can not continue, try again.". I'm keeping the three catch blocks rather than merging them, so each failure type can still be handled on its own later. A test should turn location off while that prompt is answered and then check that the alert title appears.

Separately, each start replaces indicator with a new ActivityIndicator. The Contains check on stack.Children then fails to spot the old one, so another one probably gets added. Reusing the existing instance when there is one fixes this. The time-zone page gets matching handling: it hides the indicator and alerts on a failed lookup, and it clears its grid before filling it.